Saving a mode's parameters to a string and reading them back does not reliably round-trip. On a machine whose culture uses a comma as the decimal separator, fractional values such as TE, TW, Smooth, CFreq, the T2 map and the three WF values become garbled or fail to parse. An empty name or an empty band list shifts every later field. An empty T2 sub-list moves the following lists into the wrong slots. Any parameter set should come back exactly as it was written, whatever the machine's regional settings and whichever lists happen to be empty.

Right now ToString writes every float with the parameterless ToString, and the parser reads it back with float.Parse, so both use the current culture. The format itself uses a comma to separate values in a list and a semicolon to separate entries in a T2 sub-list. Under a culture like German, 1.5 becomes "1,5", and the comma split then breaks one value into two. The existing comment even admits this and only asks that writing and reading happen under the same culture. That still breaks when the culture is the same on both sides. It also breaks if a string moves between machines. For WF06, WF7260 and WF612 the separator is a space, so they might survive, but the lists cannot.

The clean fix is to make the format culture-independent. I'll pass CultureInfo.InvariantCulture to every float ToString in the serializer and to every matching float.Parse. Those are the TE, TW, Smooth and CFreq lists, the T2 map entries and the three WF values. Picking a different list separator would also work, but it changes the format for strings already written under dot-decimal cultures. With the invariant culture those strings read exactly as before. The integer lists (MnStk, Nbin and the rest) have no decimal separator, so I'm leaving them alone.

The second problem is the top-level split. The parser uses StringSplitOptions.RemoveEmptyEntries, and the comment above it says what follows: an empty band list produces no token, so every later field is read one position too low. An empty name does the same thing at index 0. Fields are read purely by index, so positions have to hold. Switching to StringSplitOptions.None keeps an empty token in place. The writer ends with a trailing space after WF612, so there is one extra empty token at the end. Nothing reads it, so it does no harm. A name that contains spaces still misaligns everything, and the existing comment about single-token names still applies.

The T2 map has the same flaw one level down. Each sub-list is written as entries followed by ";" and then closed with ",". An empty sub-list is therefore just a bare comma. With RemoveEmptyEntries it vanishes, later lists slide into lower slots, and the trailing slots stay null. With None, an empty segment becomes an empty List<float> in its own slot. The catch is that the closing comma always leaves one empty segment at the very end, and it must not become a spurious extra list. So I skip only the last element, and only when it is empty. If the final real list is empty, the string ends in two commas. The second-to-last segment is then kept as an empty list and only the true trailing one is dropped. When the map has no lists at all the field is empty, the single empty segment is skipped, and the slots stay null, the same as before. More than seven lists still throw IndexOutOfRangeException, as the comment notes. The inner semicolon split can keep RemoveEmptyEntries, because the trailing ";" always leaves an empty piece that should be ignored.

The comments describing the old behavior need rewriting so they match: one at the top-level split, one at the float parsing and one at the T2 parsing. The System.Globalization using goes at the top.

Tests should round-trip a fully populated parameter set with the current culture set to a comma-decimal culture and compare every float field. They should also round-trip an empty name and an empty band list and check that later fields like the WF values land correctly. For the T2 map, they should cover an empty list in the middle, an empty list at the end and a map with no lists. That pins down the slot positions and that no extra list appears.